The circle-shaped field-of-view unit tests no longer match the library they exercise. The shape value they select is now called `FovShapeType.Circular`, and the way the tests name `Floor` and `Wall` tiles runs opposite to how those tile types behave now. As a result the tests either fail to build or set up maps that no longer mean what their comments and assertions describe. The tests should describe the same maps and expect the same visible and hidden tiles, written against the current API, so the circle trimming rules stay covered.

The tests in this class build small maps with `TileBuilder.BuildTile`, place the viewer at a corner, and call `ScanNorthToNortheast` on a `ShadowCastingFov` whose shape is set to `FovShapeType.Circle`. The comments spell out the geometry that is being checked. With radius 2 from (0, 2), the tile (2, 0) is about 2.83 away and must be hidden. The tile (0, 0) is exactly 2 away and sits on the edge. With radius 4 from (0, 4), the tiles (3, 0) and (4, 0) are 5 and about 5.66 away. Those distances, and the assertions built on them, are the point of the tests.

The shape enum member is now `Circular`, so every initializer that names `Circle` must use the new name. I could ask for `Circle` to be kept as an alias in the enum. I would rather not, because two names for one shape invite drift, and these tests are the place that should show the name callers actually use.

The tile types are the less obvious part. The neighbouring circle octant tests swap `Floor` and `Wall` everywhere, in both directions, and keep their assertions as they were. That tells me the meaning of those two tile types has probably been reversed relative to how these tests were written. To keep each test's map the same in effect, every tile this class marks as `Floor` has to become `Wall`. The row-0 and other `LargeObstruction` tiles keep their type, since their behaviour does not seem to have moved. Before I change anything I still need to read the rest of this file for any `Wall` tiles that should flip to `Floor`, so that the swap is complete and one-to-one. A partial swap would quietly change the scenario and could still pass for the wrong reason.

I am choosing to rewrite the maps rather than the assertions. The comments describe which tiles block and which are out of range. Flipping the expected visibility instead would leave those comments wrong and would test a different scene. Keeping the asserts fixed and translating only the setup keeps the distance reasoning in the comments true, including the on-the-edge case at exactly radius 2.

Other callers need the same treatment. A broader test in another class builds a radius-3 circle from (3, 3) and then checks for duplicate points. `CalculateFov` now appears to return `VisibleLocation` entries rather than bare points, so that loop has to read `Location` off each entry before comparing. The south-to-southwest and southeast-to-south circle tests need the same rename and the same tile swap. Anything else that names `FovShapeType.Circle` still needs a search.

The tests should keep pinning down what they pinned before. Tiles beyond the radius stay hidden even with a clear line. A tile at exactly the radius counts as visible. Obstructions in the near row shadow the far row as the comments describe. After the edits I want the full circle suite to build and pass with no assertion text changed. That is the evidence that the translation kept each scenario intact.